The bank details dialog for an employee lets me change the bank and branch, but not the account number. The employee form shows the account number read-only, and apparently has no way to save it either, so once an employee is created there is nowhere in the program to correct or enter their account number. Salary payments depend on it being right. I'd like the bank details dialog to show the employee's current account number, let me edit it alongside the bank and branch, and have the employee form's read-only display update when I save.

Right now frmEmpBankDetails loads only BankID and BranchID for the employee in EditEmpNo, using a parameterised SELECT against prp_employees. Its save handler first checks that a bank and branch are selected, then runs an UPDATE that sets only those two columns. After a successful save it copies the bank and branch names into the read-only text boxes on frmEmployeeDetails. The AccountNo column is never read or written here. The class comment says the employee form sends no bank details of its own, so this dialog is meant to be the one place bank data changes. I'm going on the task's account that the account number is also only displayed on the employee form. I should confirm that frmEmployeeDetails really doesn't persist AccountNo before I rely on it.

The simplest fix keeps everything in this dialog. I'll add AccountNo to the existing SELECT, fill txtAccountNo from it inside the same reader loop, and add it to the UPDATE as another parameter. On success I'll copy the text into frmEmployeeDetails.txtAccountNo, next to where the bank and branch names are copied. A separate dialog or query for the account number would split one logical edit into two round trips for no gain. Using ToString on the reader value means a NULL AccountNo shows as an empty box. Saving an empty box will then write an empty string rather than NULL. That seems acceptable, but it is a change in stored value worth knowing about. The selection check still only covers bank and branch, so a blank account number is allowed. I'll update the class comment to say the account number is edited here too.

A test should open the dialog for an employee with a known AccountNo and check that the box shows it. It should then change the bank, branch and account number, save, and assert that the row in prp_employees holds the new AccountNo. Finally it should check that frmEmployeeDetails.txtAccountNo shows the new value.